Creating a product that has no type fails today: the duplicate check done before creation dereferences the missing type and throws instead of running. Untyped products should be creatable. Among themselves they should stay unique by name, and creating a second one with the same name should be refused as already existing.

The creation path first looks for an existing product by name and type name. It lets creation go ahead only when that lookup throws ObjectNotFoundException. The lookup reads product.SummaryInfo.Type.Name directly, so a null Type produces a null reference before any lookup runs. Untyped products therefore never get created. The fix is to pass a null type name when Type is null and let ProductDAO.Get treat that as "no type". I still need to check that Get and its query really match a null type name against products whose type is null, rather than ignoring it or matching nothing. Otherwise the duplicate check would miss.

In the existing test, I add a case that creates a product with a null type and reads it back through GetProduct(session, name, null), asserting its type is null. The untyped product reuses a name already held by a typed product, so the test also shows that untyped products get their own namespace. Creating the same untyped product a second time must throw InventoryException with ProductAlreadyExists.